The display-format and retail-price enums are being renamed across the project. Their old members had Chinese names (for example 整数, 最多4位小数20位长度, 全部配送C) and are replaced with English names like Number, Float3 and RetailPrice1–3. The delivery-order model grid still uses the old member names, so it no longer builds. It also fails to compile because a project namespace is now called GridView, which makes the bare GridView type ambiguous. The page should build and behave as before: integer model columns, a three-choice retail-price picker and a discount editor capped at 1.

Right now the page builds one integer text editor that all the per-model columns share, with MaxLength 6 and a KeyDown handler. It also builds a combo box for RetailPriceIndex that offers three PellelorRetailPriceType values and shows each value's description through Combobox_CustomDisplayText and Combobox_CustomItemDisplayText. Finally there is a spin editor for RetailAgio with MaxValue 1. Each editor is created through gridView1.CreateRepositoryItem with a PellelorTextDisplay member, and every one of those member names has been renamed. A private GridView property also returns gridView1 under the bare type name GridView.

The break has two causes. The enum members no longer exist under their old names, and a Pellelor.GridView namespace now sits next to the DevExpress GridView type. I could add a using alias, but this file uses GridView in exactly one spot. Writing DevExpress.XtraGrid.Views.Grid.GridView there matches how the new extension class writes it and adds nothing to the usings. For the enums I'm mapping each old member to its new name rather than adding compatibility aliases, because the other depot page is switching to the new names in the same way.

The mapping has some risks. The combo's three items must stay in the same order and map one-to-one: 全部配送C, 部分配送B, 不零售A become RetailPrice1, RetailPrice2, RetailPrice3. I should check that the stored RetailPriceIndex values still line up, since the column is bound by value. The descriptions the custom-display handlers read should also still make sense. The agio editor moves from a style named for up to four decimals to Float3. That probably changes how many decimals it shows, so the definition behind Float3 needs a look before I rely on it. The combo box is still created with the Number display, as it was with the old integer style.

To test this, open the page and confirm the model columns accept only integers of up to 6 characters. The retail combo should list its three options in the expected order with description text, and RetailAgio should reject values above 1 with the intended precision. Any other pages that still use the old enum names will need the same update.